The lottery record model in the DbModel namespace stores only an Id and a LotteryType. It cannot hold the server, player, goods and timing details the lottery data needs. The model should carry those fields so lottery rows can be read and written completely.

Right now this class, which holds a nullable long Id and a string LotteryType, follows the same backing-field-plus-property style as the rest of DbModel. I need it to also carry SAId, SID, PId, GID and UsedTime. PId is a long, matching how PId is typed in the other models I'm adding alongside this one, such as InstPlayerVIP and InstPlayerCooling. UsedTime is also a long, which fits the epoch-style long timestamps like StartTime and ApplyTime in those models. The remaining ids are ints.

I'll keep the explicit private field and property pattern instead of switching to auto-properties. That keeps it consistent with every other model and with whatever mapping code probably relies on the property names. One edge case: the new fields are non-nullable value types while Id stays nullable, so rows with missing values will read as 0. The mapping and the table schema still need a look so the column names match. A test should round-trip each new property.